The updater hardcodes the module name and its file paths in many places, and some spots still use an older module name (Fianna_Battle_Time) while others use Gartefen_Battle_Time. Files can end up looked for under the wrong folder. Every component should agree on one module name and set of paths.

This method joins UpdaterApplication.Instance.Root with two literals: the key file "Gartefen_Battle_Time.key" and "Modules\\Gartefen_Battle_Time\\strings.txt". It returns early if the key file is missing, if the signature is empty, or if the strings file content is empty. Those literals are correct here. Elsewhere, though, the state and summary XML names, the Bin check and the launcher path still say Fianna_Battle_Time. Copy-pasted names allow that drift. I'll point this method at shared members on Mercenaries, KeyFile and ModuleStringsFile, so one edit renames everything. Fixing only the stale Fianna strings would leave the duplication in place.

The constants must stay relative to Root, with no leading separator, because Path.Combine would otherwise drop the root. The early-return flow here stays as it is. The same replacement is needed for module.ini, the Bin directory, the launcher executable, the state and summary file names, and the FTP credentials and address. MbLauncher's registry value and -m argument probably need a look too. A test should check that each resolved path equals Root plus the expected Gartefen_Battle_Time relative path.